When the game is restarted with English chosen, the title bar's language pill still reads "中文 / EN", with Chinese first. That contradicts the interface around it. The pill should put the current language first, showing "EN / 中文" when English is active, so it agrees with the UI.

The title bar builds the language pill with the fixed label "中文 / EN" every time, no matter what CsrLoc.Current is at startup. A player who switched to English and restarted therefore gets English everywhere but a pill that reads Chinese-first. The fix is to pick the label from CsrLoc.Current when the pill is created. ZhCn gets "中文 / EN" and anything else gets "EN / 中文". That keeps the label consistent with the rest of the UI, and the ZhCn default looks unchanged. The click handler that switches languages at runtime probably refreshes the label through _langBtn already, but I still need to check that it writes the same ordering so the two paths agree.

The test should start from a restarted session configured with PreferChineseUi = false and open the window with F10. It should then assert two things. First, the subtitle contains no CJK ideographs, which shows English really is active. Second, the BtnLang label contains "EN / 中文", which pins the startup label rather than the toggled one.